When the pause window's resume button is pressed, it clears the pause and death flags on the hero scripts for each stage. Those hero references are wired to the inactive prefab templates, not to the stage copy actually being played, so the live heroes keep their paused or spinning state. The heroes should instead be found on the live copy. Only stages the player has reached have a live copy, though, so resuming early must skip later stages cleanly. It must not throw and leave the rest of the reset undone.

Right now the resume handler sets `PauseBtnSc.bPauseBtnAccess`, then writes straight through every hero reference for all four stages. That covers `Hero1Sc`/`Hero2Sc` for stage 1 and the `HeroStage_2_*`, `HeroStage_3_*` and `HeroStage_4_*` scripts. It also resets `PauseBtnSc.bPauseBtnNotDie` after the stage 1 block. Scene setup assigns all of these fields from the prefab objects under the inactive holder. So the writes never fail, but they land on templates, and the heroes the player sees are never reset. I am taking that wiring out of scene setup. Instead the references get filled from the live copies, and only for stages played so far.

That means that on resume in stage 1, the stage 2–4 fields are still null. The current unconditional writes would throw a NullReferenceException at the first unreached stage. The method would abort there and skip every reset after it. I am wrapping each stage's block in a null check on that stage's first hero: `Hero1Sc`, `HeroStage_2_Hero1Sc`, `HeroStage_3_Hero1Sc` and `HeroStage_4_Hero1Sc`. I am not checking every field one by one. A stage's heroes are filled together from the same copy, so one check per stage is enough and keeps the blocks readable. `PauseBtnSc.bPauseBtnNotDie` stays outside any guard so it always resets. Stage 4's inverted pattern, which sets `bPauseAccessDie` to true and `bShootAccess` to false, is kept as it is inside its block. If a live copy has been destroyed, Unity's overloaded null comparison probably treats it as null too, so that stage is simply skipped.

A test should resume during stage 1 and confirm that nothing throws and `bPauseBtnNotDie` ends up false. It should then resume in a later stage and check that the flags cleared on that stage's live heroes, not on the prefabs. Stage 4 needs its own check that `bPauseAccessDie` is true and `bShootAccess` is false afterwards.